The estimate test's logging loop uses a placeholder name, VARIABLE, for each sorted dictionary entry. That name says nothing and does not fit the naming in the other massive test scripts. The loop variable should get a clear name so the log-building code is easy to read, with no change to the output.

Right now MassiveEstimateTest tallies estimate occurrences in estimatesOccurrencies. It sorts them by count in descending order through a LINQ query and then walks the result with a foreach whose variable is named VARIABLE. Each line it builds is "Estimate key occurred value times (percentage)", with the percentage from TestUtils.GetPercentage against numberOfIterations. The all-caps name reads like a constant and hides that this is a key/value pair. The query itself already names its range variable entry, so reusing entry in the loop is the obvious choice. Sibling tests are getting the same treatment, with item renamed to entry or npc.

This is a rename only. The sort order, the format of the log string and the Debug.Log call all stay as they are. Because var still infers the pair type, no explicit KeyValuePair type is needed. Any check should only confirm that the logged text is unchanged for a fixed set of counts.